Team one's spawning miscounts its bots. When a cavalry spawn point is blocked, the cavalry alive and spawned counters still go up even though no rider appears. The infantry wave check also lets one more bot be alive than totalBots permits. The counts should match what is actually on the field, and the cap should be exact.

Today TeamOne increments cavAlive and cavSpawned as soon as hasLeader is true. Only after that does it look up the SpawnPoint and return early when canSpawnHere is false. A blocked point therefore records a rider that was never instantiated. That inflates the alive count and probably eats into whatever limit cavSpawned enforces elsewhere. The fix is to move both increments below the canSpawnHere return, so they only run on the path that goes on to Instantiate. Decrementing inside the early-return branch would also work, but it is easier to get wrong. The infantry wave check uses totalBots >= botsAlive, which still passes when botsAlive equals totalBots, so alive infantry can reach totalBots + 1. Using a strict > caps alive infantry at totalBots.

TeamTwo has the same two flaws, and I'm fixing it the same way. A test should confirm that a blocked spawn leaves both counters unchanged, and that no infantry wave spawns once botsAlive equals totalBots.